The DataSet helper calls in this common code (printing dataset errors, recalculating and clearing expression columns) are written as extension-method calls on the DataSet. They should go through the shared Utils class with the DataSet passed explicitly. This keeps the code building and working once those helpers are no longer available as DataSet extensions.

Right now the error handler calls ds.PrintDataSetErrors() when a DataSet is supplied. The client-data refresh calls ClientDS.UpdateExpressions() after AcceptChanges. CopyTableInControlTag copies the DataSet, evaluates its expressions, clears them, and then stores a copy of the table in the control's Tag. All three rely on extension syntax. I'm changing the helpers to ordinary static methods on Utils, probably by dropping the "this" modifier, so each call site becomes Utils.Method(ds). The behaviour and the order of calls stay the same. In particular, the expressions in the copied DataSet must still be evaluated before they are cleared.

Other files that use the same helpers as extensions need the same edit, and I still need to search the project for them. The null check before printing errors stays as it is. A test should confirm that CopyTableInControlTag still returns a view whose former expression columns keep their computed values with no Expression set, and that the original table's expressions are left untouched.